In the daily check popup, a reward's detail popup cannot be opened from its reward. Tapping a reward should open the detail popup and show that reward's icon in the item frame. Each tap should show only the reward just tapped, never a stale icon left over from an earlier tap.

The popup already has the pieces: `_popupFrame`, `_popupItemFrameTransform`, a `_rewardGO` field, and `GetRewardEffect`, which builds the display object for a `TWDailyCheck.TWDailyItem`. What is missing is a handler that ties them together when a reward is clicked. I'll add `ClickPopupButton(dailyItem)`. It first destroys any existing `_rewardGO` and nulls it. Then it creates the new icon, parents it under `_popupItemFrameTransform`, and zeroes its local position before activating `_popupFrame`.

Replacing the icon on every click, instead of reusing one and swapping its content, keeps the handler simple. It also matches how `GetRewardEffect` hands back a fresh object. The null check on the result covers items that yield no effect, and the frame still opens in that case. The close button should destroy `_rewardGO` as well. That path and the button wiring to this handler both still need a look. A test should tap two different rewards in a row and confirm the frame holds exactly one icon.